The time card page cannot fully drive the time entry class. Its tax boxes have three states: a value the user typed, zero, or left open. An open box reaches the class as the marker 1234567890. Today that marker is treated as a real nonzero rate and kept, so the activity's tax rate is not used. The page also cannot tell whether a loaded entry is already billed, and cannot run the contract-amount lock check before it saves. Open taxes should take the activity's rate, and the page needs both facts.

Today the save path takes a tax from the activity only when _TETax1, _TETax2 or _TETax3 is zero. A nonzero tax set by the caller stays. The time card page marks a box the user left open with 1234567890. That marker is nonzero, so it passes through as if it were a rate, and the activity's Tax1_Rate, Tax2_Rate and Tax3_Rate never apply. I want the page to say it is sending open boxes. When it does, the class turns the marker into zero just before the existing zero check. The activity's rate then fills the tax through the same logic every other caller already gets.

I am using a public boolean, UpdateTaxes, that only the page sets. The other choice is to always treat 1234567890 as open. I decided against that because other callers may pass any value, and I don't want to change what their taxes mean. With the flag off, the marker is left exactly as it is today. With the flag on, a value the user typed still stays, and a plain zero still takes the activity's rate.

The class already has a _TransactionID field, but GetTimeEntryDetails never fills it and nothing exposes it. I will load it from the TransactionID column with the other detail fields. I will also add a read-only TransactionID property, so the page can see that an entry is billed (it is empty while unbilled). LockAtContractAmount is private, but the page needs to ask it before saving. I will make it public and leave its contract unchanged: True means refuse the entry, with the reason in _ReturnMessage, and it may switch a billable entry to non-billable. Any page code that calls it should read ReturnMessage afterwards. That still needs a look.

Tests should cover the following:
- With the flag on, each marked tax comes out as the activity's rate.
- With the flag off, the marker value is unchanged.
- A typed nonzero tax survives in both modes.
- TransactionID is empty for an unbilled entry and holds the stored value after a billed entry is loaded.
- LockAtContractAmount, called from outside, returns True with a message when the contract amount would be exceeded.